The naming in RxMoveDatabase does not follow the class's own prefix convention. The file follows a pattern where m marks members, l marks locals and p marks parameters. The save-file name field uses the local prefix, and the view-count methods declare locals that look like parameters, one of them named "currency" even though it holds a move view count. This misleads readers and makes the code harder to maintain. The names should line up with the convention, and behaviour, saved data and PlayerPrefs keys must stay exactly as they are.

The class prefixes instance fields with m (mReadStream, mWriteStream, mSaveFileBuffer), locals with l (lPath, lFileName, lTotal) and parameters with p (pId). One private field breaks this: lSaveFileName holds "RxProfile.sav" and is read in StartLoadData and StartSaveData when they build the path under Application.temporaryCachePath. The method that increments a move's view count also stores KEYMOVE_COUNT + pId in a local called pKey, which reads like a second parameter, and keeps the count in a variable called currency. GetViewCount reuses the same misleading pKey name. Someone scanning the code could easily mistake pKey for an argument, or think the counter tracks money.

I'll rename the field to mSaveFileName and update both places that use it. In the counting method, pKey becomes lKey and currency becomes lCount. In GetViewCount, pKey becomes lKey. I'm not tidying anything else in these methods: the string concatenation, the HasKey check with 0 as the default, the "LastMoveId" write and the PlayerPrefs.Save call all stay as they are. The private field is only visible inside this class, and the other names are locals, so nothing outside the class should need to change. A search for lSaveFileName elsewhere in the project is still worth doing to confirm that.

The important point is that no observable value changes. The file name string, the KEYMOVE_COUNT + pId key format and the "LastMoveId" key stay the same, so existing save files and stored counts keep loading. A test should record a view for a positive id and check that GetViewCount goes up by one. It should check that the same key is used as before, and that a non-positive id leaves the count unchanged. Saving and then loading should still produce the same "RxProfile.sav" path.